The write buttons on this color-adjustment tab fail for values the sliders can produce. Any saturation or gain above 255 throws instead of being sent, even though those sliders go up to 1023. Hue above 255 fails the same way. Negative hue writes a fixed 0xff high byte and tries to fit the whole encoded string into the low byte. The slider's mouse-up path already sends both cases correctly as two bytes. The write buttons should encode every value exactly as the mouse-up path does, so writing a value from the text box matches what dragging the slider sends. The constructor's layout suspension should also be balanced.

Each write button builds a four-byte bDataIn. The first two bytes are a command and a channel, such as 0x0B or 0x0C with 0x20 through 0x26. For saturation and gain, byte 2 is forced to 0x00 and byte 3 is Convert.ToByte of the text box contents. Convert.ToByte only accepts 0 to 255, and the existing comment notes that the S and G sliders reach 1023. Anything above 255 therefore raises OverflowException rather than reaching hsgFa.HsgDefault. The non-negative hue branches have the same limit through Convert.ToByte(get_rh) and its siblings. This affects red, green, blue, cyan, magenta, yellow and the white-balance hue-style value.

The negative hue branches hard-code byte 2 as 0xff. They then byte.Parse the entire Calc.NegativeToHexString result into byte 3. byte.Parse only succeeds if that string fits in one byte. The slider's mouse-up handler does something different: it takes Substring(0, 2) for byte 2 and Substring(2, 2) for byte 3. So the two paths disagree, and the write button is the broken one. I want the write buttons to produce exactly the bytes the mouse-up handler produces, so a value sent from the text box and a value dragged on the slider reach the device identically.

Because the non-negative encoding repeats at roughly twenty call sites, I'll put it in one private static helper that fills bytes 2 and 3, high byte first. If the value is 255 or less it writes 0x00 and the value. Above that it copies two bytes from Calc.HexStringToByte(value) into position 2. I still need to check that HexStringToByte returns at least two bytes, big-endian, for values up to 1023, and that this matches how the mouse-up handler splits large values. I'm avoiding a plain shift-and-mask so the encoding stays identical to the existing path rather than a second implementation of it.

The negative branches are short enough to inline with the same two Substring calls the mouse-up handler uses. This keeps the same constraint that handler has: NegativeToHexString must yield at least four hex digits, or Substring throws. I'll update the mouse-up comment, which currently says the write button differs by forcing 0xff. The callers still set bDataIn[2] to 0x00 before calling the helper; that is redundant but harmless. The S and G handlers now go through int.Parse, so empty text or a lone "-" still throws, as the hue handlers already do. A negative value typed into an S or G box would reach the helper's else branch and fail in Convert.ToByte. The sliders presumably never produce that.

Separately, the constructor calls SuspendLayout and never resumes it. I'll add the matching ResumeLayout so layout isn't left suspended for the lifetime of the control.

A test should pin down the byte pairs for several values. 100 should give 00 64 and 200 should give 00 C8, both as the comments state. 255 is the last value on the single-byte branch, and 256 and 1023 should come out as their two-byte forms. A few negative hues should produce bytes equal to what the mouse-up handler produces for the same value. It should also cover each S and G button that previously threw above 255.